The screen round-trip test in ScreensTests exercises the task, refine and advice buttons on the main scene, plus the Activity boss entries. It never covers the seven-days screen. Opening it from the main scene and coming back through its return button is untested, so a broken route there would go unnoticed. Add that round trip to the test.

For each tuple of entry, back and landed, the existing loop opens the entry's parent screen. It goes through V_GameMenu/ActivityBtn when the entry starts with V_Activity and through V_GameMenu/HomeBtn otherwise. It then opens the back button's screen by clicking the entry, and checks that clicking back lands on the expected screen. The seven-days screen is reached from V_MainScene/SeventDaysBtn and left through V_7Days/ReturnBtn, but no tuple covers it. The cheapest fix is another tuple in the same array rather than a separate test method. The tuple is ("V_MainScene/SeventDaysBtn", "V_7Days/ReturnBtn", "V_MainScene"). Because the entry doesn't start with V_Activity, the loop reaches it through HomeBtn.

I'll put it beside the other main-scene entries, ahead of the Activity ones. The odd spelling SeventDaysBtn is kept because the test has to match the real button name. The seven-days screen probably relies on hero data such as HeroUtil.CalcTalentNationInfo, which is now documented as having nothing to compute. It still needs checking that opening it in the harness does not trip on that. The test should show that V_7Days opens from the main scene and that ReturnBtn lands back on V_MainScene.